The client-side service proxy for the load-order flow has no way to fetch the data of the orders the user checked in the load-order popup, and no way to save that checked data back against the bill. Client code that needs to pull those orders (header, details, combinations) and persist them cannot reach the server operations. Expose both to callers through the proxy.

The proxy already wraps server methods like LoadOrderBill and SaleLoadOrderReGetBillCode, each building a HashObject of named parameters and calling base.Invoke with the remote method name. Those existing wrappers are asynchronous: they take a WebServiceSucceedEventHandler and pass a null failure handler. The load-order popup now needs two more server calls, one returning the checked orders (from the loadBill's checkedorders/checkedordersplit) with their header, details and detailscombination, and one that saves them and reports back a retcode and billnumberid in the first row.

I'm adding GetOrderData and SaveGoodsBillData as synchronous wrappers returning IList, using the base.Invoke overload without a callback. That departs from the neighbouring async style, and I still need to check that this overload exists on the base class and that blocking is acceptable where these are called. The parameter key must be exactly "loadBill" to match the server signature, probably in PageServiceUtils. Callers must treat retcode -1 as refused and read billnumberid otherwise. A test should confirm the method names and parameter key reach the server and that the first-row fields come back.